The shared common namespace that supplies the gain types is still called EdaqCommon, and the solution is moving to a namespace called RalvivoCommon. This data block still imports EdaqCommon and qualifies GainValue and GainValueE with that name. Once the old namespace goes away, these references stop compiling. The file should use the new namespace for its hardware gain field, for the default gain of Gain_1, and for the recorded gain it returns. Stored and reported gain values must stay exactly as they are.

This data block keeps its hardware gain in a DataSType of the common GainValue type, stored in slot 5. The constructor seeds it from the Gain_1 enum member through an explicit cast. When the record info is built, HardWareRecordedGain is filled with a clone of that value, cast back to GainValue. All of these spots fully qualify the type with EdaqCommon, and the file also imports EdaqCommon.

The common types now live in RalvivoCommon. The new GainValue there has an explicit conversion from GainValueE and a Clone that returns a fresh GainValue, and GainValueE has a Gain_1 member. So each usage can keep its shape and only needs the namespace qualifier changed. I could drop the qualifier and lean on the using directive. I'll keep the fully qualified form instead, because names like GainValue could clash with other imported namespaces such as InterfaceFactoryNS.HardWare, and staying close to the current form keeps the edit small.

One thing to check is that Gain_1 still maps to the same index that was persisted before. In RalvivoCommon it is 5. I'm not sure the old value matched, and if it didn't, stored blocks would read differently, so I should verify that before relying on it. The interface method SetStimGain and the other files that import EdaqCommon, including the WindForms sub-namespace, have to move in the same pass or the build breaks. A test should create a block with default values and confirm that the record info reports Gain_1. It should also confirm that HardWareRecordedGain is a separate clone that is equal to the stored gain but is not the same object.